The service helper spells out the name of the translation-solution table as a literal inside its SQL when it looks up the solution's databases. That name should come from the project's shared table-name definitions, so it can only be written in one place. Separately, the helper's form-metadata table name is public but has no reason to be part of the helper's surface. Behaviour must not change.

GetSolutionDbContextsBylId reads FDBID and FDATACENTERNAME from T_BAS_RESTEXTTRANFILTER, which is written as a literal in the query text. The query filters by source and destination locale. The shared constants class DbConst in Kingdee.BOS.MultiLang.Const probably already carries this name as ResTranSolutionTable. I still need to confirm that its value is exactly T_BAS_RESTEXTTRANFILTER, or the lookup silently points at another table. I build the statement with string.Format around that constant. The locale ids stay as SqlParam parameters, because the table name can't be a parameter and the values should not be formatted into the SQL. I also make FormMetadataTable private, since it reads as an implementation detail. Before narrowing it, I need to search the project for outside references to FormMetadataTable, because any such caller would stop compiling.

On the test side, the shared TestHost now exposes a LangContext helper instead of each test class having its own copy. It also uses a fixed data folder that is emptied at the start of a run. The existing write-back test that registers a solution with AddSolution and calls SaveOperateDataMeta across several targets already covers this lookup. It should keep passing: every target, and not the empty one, gets the translation, and the versions are unchanged.